When switching to a municipality (Gemeinde) whose configuration is neither stored locally nor loadable, the app continues with a missing configuration. The result is a spinner that never clears or a broken view. The app should instead stop the busy indicator and show the "could not load data" error, the same as when a municipality's tiles fail to load. A later switch should be able to try that municipality again from scratch.

Right now the result of `gmdData.GetGmdKonfig(gnr, ...)` goes straight into `instanceConfig`. If it comes back null, the previous config is overwritten with null. Everything after that in the switch works against a missing configuration, and the busy indicator is probably never turned off. I'll put the result in a local first. On null I return early and leave `instanceConfig` as it was, since other tasks may still read it. On the main thread I clear `instanceHttpConnection`, stop the spinner and show `dlgErrCouldNotLoadData`. That is the same outcome the tile-load failure already gives. Setting the connection to null makes the next switch prepare the municipality again instead of reusing a half-initialised state.

The UI calls have to be marshalled because this code runs after an await. For the same reason, the existing `gnr == 0` path that calls `busyIndicator.setLoading(false)` directly should also go through `Device.BeginInvokeOnMainThread`. A test should check that a null config keeps the old `instanceConfig`, clears the spinner, shows the error, and lets a retry reload.